The cache setter on IHttpClient is called SetMemoryCacheAsync, but it returns void and runs synchronously. The name misleads callers, and some comments say the call is "not awaited" as though it could be. It should carry a name without "Async" that matches what it does.

Today IHttpClient declares void SetMemoryCacheAsync<T>(T value, string url) where T : class. MyHttpClient implements it and calls it from its own read path after fetching state. The method is synchronous: it returns on a null value, and it skips empty collections while still caching a non-empty string. The Async suffix conflicts with the void return and suggests a Task to await. Changing it to return Task would add async machinery to a plain memory write for no gain, so I rename it to SetMemoryCache and keep the signature.

The rename has to reach every caller: the interface, including the summary note that names the method, and MyHttpClient's definition and internal call. It also has to reach the Staff List, Category and Group pages and the StaffTests and PieceTests setups. The comment in the Category page about the call not being awaited probably still needs a look. The compiler will flag any caller I miss. No behaviour changes, so the existing tests that seed the caches through this method cover it once they build.